The control-file dictionary does not round-trip through XML serialization. WriteXml emits each entry as an attribute, but ReadXml expects child elements, so saved output cannot be loaded back. Also, reading an empty element leaves the reader misplaced, which can break deserialization of following content.

Right now WriteXml loops over the dictionary and writes each key/value pair with WriteAttributeString. ReadXml reads child elements, so anything written is not read back in the same shape, and a save-then-load cycle probably loses every entry. Switching to WriteElementString, keyed by kvp.Key with kvp.Value.Value as content, makes the writer produce what the reader consumes. I'm not changing the reader to parse attributes instead, since it already handles child elements and existing files in that form probably rely on it.

The empty-element path in ReadXml returns early without advancing past the element. The IXmlSerializable contract expects ReadXml to consume its whole element, so the caller is left sitting on it. I'll call reader.Read() before returning. Tests should cover a write-then-read round trip with several entries, an empty dictionary followed by a sibling element that still deserializes, and keys that must be valid XML element names, which is the same naming constraint the attribute form already had.